When logging is turned on, the export log only records that a job started, so a failed or odd export leaves nothing useful to look at. Every job should appear in the log together with the last lines ffmpeg printed, so problems can be diagnosed afterwards.

Today the logged-export test runs one conversion and only checks that the log names the output file and holds the "Elinditva" start marker. So logging in FFMPEG probably writes a header per job and drops ffmpeg's own output. That output is where the real diagnosis lives: the closing summary on success, or the error text on failure. Keeping only its tail keeps the log small while still showing how the job ended. Logging the whole stream is the obvious alternative, but it would flood the log with progress lines.

The logging code needs to buffer the most recent lines from the process and write them along with the job entry when the job finishes. I also need to check that a second job adds to the log instead of overwriting it. The test runs two conversions with logging on. It asserts that both output names appear, and that "muxing overhead", which ffmpeg prints near the end, shows up exactly twice, once per job. It needs Regex in scope.